The ID3 test only covers the manual "supersede from tag" path. The automatic "fill empty fields from ID3-tag" menu option has no coverage. That option should fill only what a file name lacks. A file named just "untitled" should get its track number and artist from its tag. A name that already carries track, artist and title should stay exactly as parsed. We want this pinned down so the option cannot quietly start overwriting names.

Today Id3_FillRowFromTag_AndSupersedeOnLoad builds an album with one tagged mp3 and one wav. It selects row 0 and calls ProcessReadID3MissingManual, then expects the tag values to replace the parsed ones. Nothing toggles mnuReadMisID3, so the fill-empty mode is never run. The existing album also cannot show the difference between filling and overriding, because every name in it already supplies all three fields.

I add a third file, untitled.mp3, and give it the same tag as the first mp3 by looping over both names. Then I check mnuReadMisID3 and invoke its private click handler through CallPrivate, the same way the test reaches other private members. Row 0 must still read "01 | Artist | One", so the tag did not override a complete name. The untitled file should probably land at row 2 after the two numbered names. It must read "5 | Tag Artist | Untitled": track and artist come from the tag, and the title stays the one taken from the name rather than "Tag Title". That last assertion is the important edge. It shows that only empty fields are filled. The wav row has no tag and I leave it unasserted.

Afterwards I uncheck the option and call the handler again. That way the existing manual-supersede assertions still run against a form without the automatic fill active. I rename the test to describe both behaviours. Whether unchecking fully restores the parsed rows still needs a look, but the later row-0 assertion does not depend on it.